The custom list box and its helper members go by an unclear "RENVEVIA" prefix: RENVEVIAListAdd, RENVEVIAList, ToUpperRENVEVIA, RENVEVIAAppName and the RENVEVIAListBox type. This does not match the AFT name the rest of the application uses. These members are being renamed across the project to the AFT prefix. The additional-loss summary on the pipe loss form must keep compiling and keep working exactly as it does now. That means the same headers, separators, indented item rows and tags, so that selection and lookups against the summary list are not affected.

The summary in AddLossPipeForm fills LST_Summary between BindStart and BindEnd. For each category from addlossCatElbow up to 7 that has a nonzero count, it does three things in order. First, if the list already has entries, it adds a blank separator tagged -1. Next, it adds an uppercased category header tagged with the negated category value. Then it adds the grid rows, each indented by four spaces and tagged with its ListIndex. After the categories comes a special-loss block. It runs only when mvarTotalCatK(0) is greater than zero, and it adds a header tagged ACStartTag plus one row per entry in LST_PipeLosses, tagged ACStartTag + i + 1. Every one of these calls goes through RENVEVIAListAdd, RENVEVIAList.Count or ToUpperRENVEVIA.

The list box members and the string helper are being renamed project-wide to the AFT prefix. That includes AFTListAdd, AFTList, ToUpperAFT, AFTListBox, AFTListSelectedValue, AFTListSetSelectedItem and AFTAppName. Once the definitions change, every caller has to follow. This form is one of those callers, alongside the material database form, the junction and insulation database routines, and DatabaseManagerForm.

I am doing a straight rename at every call site. I am not keeping the old names as thin wrappers that forward to the new ones. Wrappers would leave two spellings of the same operation in the code, and the unclear one would keep spreading. With a clean rename, the compiler points out every place I miss, provided the receivers are strongly typed. There is one thing I want to check. Much of this code runs under On Error Resume Next when GlobalMod.EXE_Mode is set. If any receiver is probably late-bound, for example declared as Object, then a missed rename would not fail the build. It would instead fail silently at run time and leave rows out of the list. So I will search the whole solution for any remaining "RENVEVIA" text, including designer files and string-based member references, and not rely only on the build.

Behaviour must not move. The tag scheme matters: -1 for separators, -k for category headers, ListIndex for items, and ACStartTag offsets for the special block. Any code that reads the selected value probably decides from that tag whether a row is a header or an item. The separator must still be added only when the list count is above zero, so the first group gets no leading blank row. The Darby 3K check that sets IsDynamicLossIncluded stays in the check valve, bend and valve branches only. The special header still passes 1 to GetAddLossCatText, where the category headers pass 0. The comment saying every add call must sit between BindStart and BindEnd names the method, so I will update it to the new name to keep it accurate. The loop over LST_PipeLosses reads Items.Count for its bound but AFTList(i).Name for the text, so both collections must still line up after the rename.

I also need to confirm that ToUpperAFT in CommonStrings behaves the same way the old helper did. Headers here, and name comparisons elsewhere such as GetCustomInsulationIndex and the "UNTITLED" project check, depend on it. If the rename touched only the name, this is fine. If its body changed, that needs a look.

A test should open the pipe additional-loss form with items in several categories and a positive special total, then check the summary. It should contain a blank separator tagged -1 between groups but none before the first group. Each header should be uppercased and carry its negated category tag. Item rows should be indented by four spaces with their ListIndex tags. The special block should come last with its ACStartTag-based tags. The test should also cover a case with entries but a zero special total, where no special block appears, and a grid holding a Darby 3K item, where the dynamic-loss note is turned on.